The main menu text boxes (the continue prompt and the title and body text) set their line alignment with a side-specific name, Bottom, that does not match the horizontal line axis. They also do not fit the UI library's text alignment, which now uses Near, Center and Far on both axes. These screens need to build against that model and keep their current placement, so the menu text stays where it is today.

Right now continueText, title and body each set Format.LineAlignment to TextAlignment.Bottom and Format.VerticalAlignment to TextAlignment.Center. Naming a line alignment Bottom is confusing. It probably only worked because Bottom shared an underlying value with the "end of the line" option. Elsewhere in the main menu, the hint text box and the selected-button guide use Right for line alignment and Far for vertical alignment. The UI library is moving to axis-neutral values, so the side-specific names go away, and every caller that passes one has to use the neutral value that means the same thing. For line alignment, Bottom and Right both mean the far end, so I map them to TextAlignment.Far. VerticalAlignment is already Center or Far, so it stays as it is. I am not adding a compatibility alias: keeping Bottom would preserve the very axis confusion this cleanup removes.

This file has three uses to convert. The main menu form has two Right uses that move to Far as well. Any other form or dialog that still uses Bottom, Right, Top or Left still needs a search, because the build will fail there. The new options form should use only the neutral values from the start. A test should pin down that a text box with LineAlignment set to Far places its text at the end of its TextAreaSize, the same as the old behaviour, so the title, body and continue text do not move.